The batch picture tools can't do their job today: the picture-insert window opened from 导入图片 has no shared way to ask the user for the files to work on, and it has no way to keep its choices between uses. Users need two ways to choose files. One is to take every file in a chosen folder that matches a pattern, with an option to include subfolders. The other is to pick files in a dialog, one or several. A file the caller names should be left out. Cancelling should be clearly reported. Every checkbox, option button and entry field should be saved so it comes back filled in next time.

The helper module already has small shared routines, such as finding the last used row in a column. It has nothing for gathering input files or for persisting a window's controls, and the picture-insert window and similar batch forms probably expect both. I'll put both helpers here. Results go through the shared State the callers already read, and settings are written with ShowMessage. The tests read that store back through GetLocalizedText, so it is the settings store the options handlers already use.

For file collection, the folder route uses FolderBrowserDialog plus Directory.GetFiles with AllDirectories or TopDirectoryOnly. The dialog route uses OpenFileDialog, with the description and pattern as its filter and multiselect controlled by a flag. If either dialog is cancelled, State becomes False and nothing else happens. Otherwise the list starts with an empty slot so paths begin at index 1, which fits the index-1 loops the callers probably use. Any path exactly equal to exclude is dropped; this is typically the workbook being processed. When a folder has no matches, the result is just the empty slot, not False, so callers must tell "nothing found" apart from "cancelled".

For settings, I walk the container's Controls. Checkboxes and option buttons store "1" or "". Text boxes, combo boxes and NumericUpDown store their Text. Anything else that has children is recursed into, so fields inside group boxes and panels are reached, while labels and links are skipped. Each key is the immediate container's name, a dot, and the control's name.

The test should click the insert window's save button. It should then check that SheetNameTextBox's text is stored under its Parent's name plus ".SheetNameTextBox". It should also cover the cancel result, the excluded path, and the empty slot at index 0.